The nested enum on ResourceLimit that says whether a resource limit counts all shifts or only a shift group is named FilterMode2. The name says nothing about its meaning and suggests an older variant exists. It should carry a descriptive name, consistently across the parser, coverage constraint and solver.

In this parser method, resource-limit elements start with filterMode set to AllShifts. When a shift group is given and ResolveShiftGroup returns something non-null, filterMode switches to ShiftFiltered. The enum behind this is ResourceLimit.FilterMode2. The "2" tells a reader nothing, and the enum is used in many places: the ResourceLimit class itself, CoverageWindow and FindWindow, the cost updates in the coverage constraint, and the solver, which imports it through a using alias. I'm renaming it to ShiftFilterMode, because what it decides is whether shifts are filtered.

This is a rename only. The members AllShifts and ShiftFiltered keep their names and their order, so no logic or value changes. The ResourceLimit field stays named FilterMode. Every reference has to move together, including the using alias in the solver file, or the build breaks. A compile of the whole project is the real check. Existing parsing tests should show AllShifts by default and ShiftFiltered when a group resolves.